The engines disagree on what "not interrupted" is called: some checks compare the interruption reason with Success, others with Unknown, and one job uses a separate InterruptReason type. The consistency check should treat a run as uninterrupted using the same value as every other engine. Then database creation, per-file comparison and cancellation behave the same everywhere, and the checks stop depending on mismatched names.

Right now ConsistencyCheckEngine treats `EngineInterruptedReason.Success` as "still running normally". It creates the database only when the reason equals Success. `_onGetAllFilesFile` opens a `HistoryComparer` only in that case. Any other value sets the cancel flag on the progress args through `e.A(true)`. It also throws `OperationCanceledException` in `_compareHistoryData` and in the per-file error loop. Other code uses other values for the same question. BaseBackupTask checks Unknown, CloudVMBackupEc2Job checks `InterruptReason.None`, and EngineErrorTracker counts success results only under Success. I am settling on `EngineInterruptedReason.None` everywhere, because an interruption reason named Success or Unknown reads wrong as the neutral state. In this file that means all five comparisons, including the negated ones, move to None together. If one is left behind, the engine could start work and then cancel itself right away.

The risky edge is the default. If a freshly built engine's InterruptedReason is not None, every check here would see an interruption. Enumeration would then stop and comparison would throw before any work. I still need to look at how the enum is declared and how the property is initialised. A test should pin down two cases. An uninterrupted run creates the database and compares history. Setting any non-None reason sets the cancel flag and throws `OperationCanceledException` from the comparison.